The COM interop declarations for the server session, tables and transactions are hard to read and review. The type-library attributes carry bare numbers such as 2 and 4288, written inconsistently (some with a short cast, some without), so nobody can tell at a glance which flags a type has. The event add/remove code uses locals named tmp and tmp2, and a local spelled exactly like its own type. I want the flags stated by name and the locals given descriptive names. The compiled metadata, vtable layout and event behaviour must not change at all.

Right now every coclass carries a type-library attribute of 2, sometimes written as a short cast and sometimes as a plain literal, and every dual interface carries 4288. Those values are correct, but they are opaque. A reviewer checking that IDataRow, ITable or IStructure2 is declared as a dual, non-extensible, dispatchable interface has to convert the number to flags in their head. In a file whose comments already warn that member order and DispIds must not move, I want the attribute values to be just as easy to check as everything else.

I'll use the TypeLibTypeFlags enum overload of the attribute. For the coclasses, 2 is FCanCreate. For the interfaces, 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. The flags sum to exactly 4288, so the attribute's value stays the same, though the attribute now uses the enum constructor instead of the short one. Using the enum also removes the difference between the short-cast and plain forms, since both collapse to one spelling. I considered adding a named constant for the dual-interface combination. Spelling the three flags out on each interface is more repetitive, but every declaration stays self-describing, and it matches how the attribute is usually read.

The second problem is in the session event provider. Init declares an IConnectionPoint called tmp and a Guid called tmp2. Each add and remove accessor for OnLogin, OnConnectionLost, OnMessage and OnStatusMessage declares a local named _ISrvrSessionEvents_SinkHelper of type _ISrvrSessionEvents_SinkHelper. That compiles, but every later use looks like a static access on the type, which makes the Advise call and the delegate checks confusing to read. I'll rename them to connectionPoint, eventsGuid and sinkHelper. The byte array that builds the events GUID stays exactly as it is. The comment above it already explains that any other value finds no connection point, so I won't touch it beyond the variable name.

The behaviour has to stay identical, and a few details matter. Advise still receives the helper and writes its cookie through an out argument straight into sinkHelper.m_dwCookie. The handler is still assigned after Advise, and the helper is still added to the list only after Advise succeeds. The remove loops still read count before RemoveAt, so the count == 1 release-and-null logic is unchanged. Init still leaves m_ConnectionPoint null if FindConnectionPoint throws. Because these are pure renames inside method bodies, no signature, field or vtable slot moves.

The sibling event provider for transactions uses the same pattern with a different temporary naming style. It should get the same tidy-up so the files read consistently. That means a descriptive name for its GUID local, dropping a redundant cast and a needless intermediate cookie variable, and dropping a comparison against true. Its table sink parameter names should probably also be checked so they match the delegate signatures.

For tests, the key point is that the metadata does not drift. A reflection check should read the TypeLibTypeAttribute value on each coclass and interface in the namespace and assert 2 for the creatable classes and 4288 for the dual interfaces. Beyond that, an event test against a fake connection point container should subscribe one handler twice and confirm two Advise calls with distinct cookies. It should then remove an equal but distinct delegate instance and confirm one Unadvise with the matching cookie. Removing the last handler should release the connection point, so that the next add runs Init again.